In the multiplayer brake display, the compressor is shown for the wrong cars. It appears only on cars whose brake type is "none" and is missing from cars that actually carry an air compressor. Each car's compressor indicator should match whether that car really has one.

Right now `compressor` is true only when `brake.BrakeType == BrakeType.None` and the air brake has a non-null `Compressor`. That checks the wrong enum value. A car whose brake type is `None` is probably a car without its own compressor. The car that does have one probably reports `BrakeType.AirCompressor`. So the `BrakePiece` built for each car marks the compressor on the wrong cars and leaves it off the one that should show it. The fix is to compare against `BrakeType.AirCompressor`. I keep the `brake != null` guard and the `air?.Compressor != null` check, so a car with a null brake, or a non-air brake, still shows no compressor.

I am not changing anything else, such as the straight-pipe check or the cab logic. I should still look at whether other code maps `BrakeType` the same inverted way. A test should build a train with a compressor car and a non-compressor car. It should assert that only the compressor car gets the flag, and that a null brake gives false.